Opening the IFC mapping profile editor from the project explorer leaves session state handling scattered and incomplete. The editor window is currently in charge of the family facade data fetched with the profile, and nothing guarantees that this data is cleared once the dialog closes. The editor also has no undo history tied to the editing session. Each edit session should have its own bounded undo history that is released with the session. The facade data should count as the actual data only while the editor is open, and should be reset afterwards even if the editor fails.

Right now `ExecuteAsync` fetches the profile with `GetIfcMappingProfileCommand`, unpacks an `IfcMappingProfileWithFamilyFacadeDatas`, and opens a nested lifetime with a plain `CreateAsyncLifetime()`. The view model is built from only the `IfcMapping` part. The window then receives `_actualFacadesDataHolder`, the view model, `_eventPublisher` and the whole fetched object, so the window probably decides when the holder is filled. Nothing in the handler clears the holder when the dialog returns, and no edit history exists for the session.

I want the handler to own the session boundaries. Before the dialog opens, I set the holder to a new `ActualFamilyFacadesData` built from `FamilyFacadeDatas`. I wrap everything after that in a try/finally that calls `ResetData()`. That way the holder reflects the open editor and nothing else, even if building the view model or showing the dialog throws. With that in place, the window no longer needs the holder, the event publisher or the raw profile data. It takes just the view model, which makes it easier to construct and reason about.

For undo, I create a `ConcurrentEditHistory` capped by `MaxUndoStackSize` and hand it to the nested lifetime as an `InstanceRegistration` passed through a `ConstantList` of `IRegistration`. I use the `CreateAsyncLifetime` overload that takes registrations and is awaited. I keep `ConfigureAwait(true)`, like the command call, because the window has to be created on the UI thread. The registration is typed as `IProjectLifetimeTag`, which is unclear to me. I still need to check that this is the service key the view model's dependencies actually resolve the history by. An alternative would be to construct the history inside the view model factory. Registering it in the nested lifetime instead lets anything resolved in that scope share one history, and it is disposed together with the view model when the `await using` block ends. I update the comment to say that.

I also switch the fetch to `GetIfcMappingProfileWithFamilyFacadeDatasCommand`, the command the new integration tests read profiles through, so its name states what it returns. The error path stays as it is. The usings need updating: I add the registration, edit history, families explorer, notification and constant-list namespaces, and drop `Eldeza.Wpf.Controls.Helper`. I still need to look at the window's constructor so it matches the single-argument form, and at whatever previously filled or read the holder there.

Tests should pin down three things. The profile is readable through the new command, which the command-bus test already covers. The holder is empty after `ExecuteAsync` returns, including when the dialog path throws. The edit history is scoped to one session rather than shared across openings.